CharacterMeasurer wraps both of its debug cubes, the head-bounds box and the thin head-top slab, in a cast that does nothing. This adds noise to code that is already crowded. The cast should go and the behaviour should stay exactly the same. This is part of a wider tidy-up of redundant casts and magic numbers.

In the measuring loop, CharacterMeasurer logs neck and head sizes for each child. It then makes two cubes with GameObject.CreatePrimitive(PrimitiveType.Cube). The first, confusingly named sphere, is scaled to headMesh.bounds.size, parented to neck, placed at bound.center and tinted translucent blue. The second, line, is a thin slab at height ext.y, placed over the child's x and z position. Both calls wrap the result in (GameObject). CreatePrimitive already returns GameObject, so the cast is an identity conversion. It looks like left-over defensive code and hints at a type mismatch that isn't there.

I'm only dropping the two casts and leaving everything else as it is. Renaming sphere to match its cube shape is tempting, but that is a separate readability change, so I'll keep this one purely mechanical. Other files in the same sweep drop similar pointless casts, such as the (int) on an integer halving, and replace literals with named constants. Nothing here needs a constant. No test is needed beyond a clean compile and the same two cubes appearing in the scene at the same positions, scales and colours.